The main window no longer builds against the current project. It still imports two third-party namespaces, an IP-address control library and an Xceed data utilities namespace, that the project has dropped. It also refers to the systems folder of the navigation tree by an old enum name. Nothing else in the form needs to change. Save, Save As, Open, New and difference computation should keep working on the list of scans, and the Lite three-computer limit should behave as before. The goal is a form that compiles and runs unchanged, so the rest of the rework and its UI tests can run.

The form imports `Xceed.Utils.Data` and `IPAddressControlLib`, but nothing it still uses comes from either. The IP range entry now probably lives in a plain WinForms dialog with two text boxes, which builds the list of addresses itself. File reading and writing sits in a static helper with `SaveFile`, `SaveFileAs` and `FileOpen`. So both imports are dead, and once the assemblies leave the project they break the build. I'm removing them and keeping the other Xceed imports (Grid, Grid.Reporting, SmartUI), since the grid, the menus and the smart-item click handlers still depend on them.

The second break is in the navigation-tree handler. The branch that shows the quick-launch tab compares the selected node's `Tag` against `NavFolders.Systems`, `NavFolders.SavedViews` and `NavFolders.CustomFolder`. The enum member for the systems folder is now `NavFolders.CurrentSystems`, probably to match the "Current Scans" folder the tree shows. I'm changing that one comparison and leaving the other two and the `Differences` branch alone. I could have re-added `Systems` as an alias in the enum, but two names for one folder would invite the same mismatch later. I still need to search the rest of the project for the old member name, since any file that tags tree nodes has to use the new one.

I'm also dropping the `this.` qualifier on every use of `_listOfNodes`. That covers the Lite check before the node chooser opens, the button-enabling block, the Differences tab check, the three `ComputeDifferences(_listOfNodes, 2)` calls, both save handlers, the toolbar save, and the `Clear()` in the New handler. The reads and calls are the same either way. Without the qualifier the code compiles whether the field stays an instance member or becomes shared, and all uses read the same way. Other members such as `this.checkToolAutoScan` and `this.DetailsPane` keep their qualifier. I'm not touching them in this pass.

The conditions themselves stay exactly as they are. The chooser path still runs when there are fewer than 3 scans or the edition is Pro. The auto-scan checkbox and the save menu items are enabled when the count is above 0. Custom views need more than 2 scans. The Differences folder falls back to the quick-launch tab when there are fewer than 2. `toggleLoadingStatusMessage()` still runs before the edition check, and the comment about the Lite warning leaving the message on still applies. `UpdateApplicationTitle()` still follows each save.

The static file helper takes a `List<ComputerScan>` in `SaveFile` and `SaveFileAs`, and the form passes `_listOfNodes` straight in. So the field's type has to match, probably `List<ComputerScan>`. `FileOpen` returns an `ArrayList`, so the open path needs a look to make sure it copies items into the list rather than assigning the result. The New handler should probably call `ClearFileName()` so the next save asks for a name. That still needs checking in the unchanged parts of the form.

For tests, the bulk-scan suite already gives me the hooks I need. The Lite run should show the "SysCompare Lite Warning" for each of the bulk, IP and directory menu items and leave the Current Scans folder empty. The Pro runs should fill that folder. Beyond that, a test should select the Current Scans node and assert that the quick-launch tab comes up, since that branch is where the renamed member matters. Another should save with no current file and confirm the Save As path is taken. A third should press New and assert that the list and the details pane are both cleared.